When a live tile is set up more than once, its tile button and sync button pile up duplicate click handlers. One click then triggers `selected.dispatch`, `syncAllData` or `syncResults` several times. Each click should perform its action exactly once, however often the tile is prepared.

In `prepareTile`, the code attaches anonymous delegates to `button.OnClick` and `syncButton.OnClick` with `+=`. The tile is prepared again on the same instance, so every pass adds another delegate. Anonymous delegates can't be removed later because there is no reference to them. After a few refreshes, one click on an offline tile calls `syncAllData` several times, and an online click dispatches `selected` or calls `syncResults` repeatedly.

I'll move both bodies into private instance methods, `onTileClick` and `onSyncClick`, keeping the same offline/online branching. Before each `+=` I'll do a `-=` of the same method group. Removing a handler that isn't attached is a no-op, so this is fine on the first pass. Since the delegate is built from the same target and method each time, the removal matches the earlier subscription. I could have tracked a "wired" flag instead, but unsubscribing first is simpler and can't get out of sync with that state. A test should call `prepareTile` twice and check that one click fires the dispatch once, in both the offline and online states.